When UpdateRegistryInWim fails because the import source file is empty, unparsable or missing, or because the registry import returns an error, it exits and leaves the WIM's registry hive loaded. The hive should be unloaded on these failures as well, so the image is not left mounted and later operations are not blocked.

UpdateRegistryInWim loads a hive from the mounted WIM under hiveName + "\hiv" and then checks the import source. If importSourceFile is null or empty, or the file does not exist, the method logs and returns InstallerReturnValue.Error. If the reg import returns a nonzero reg_return_val, it logs and returns InstallerReturnValue.InvalidParameter. None of these three exits unloads the hive. A hive left loaded probably holds handles on the hive file inside the mounted image, which can make a later dismount or retry fail.

My fix is to run the same reg unload call before each of these early returns: RunCommandLine.RunExe with regCommandLine, the argument string unload "hiveName\hiv", a 5000 timeout, and reg_output as the output. I am not restructuring the method into a try/finally. That would be a larger change, and the success path's own unload, wherever it sits, still needs checking so the hive is not unloaded twice. I keep the unload result ignored on these error paths so the original return codes stay the same. A test should drive each failure case and then confirm the hive key is gone and the return value is unchanged.